The stored-procedure parser uses locals with meaningless names, such as `input2` for the text reader in `Parse` and `t1` for the first identifier token in the procedure-name rule. These make the code harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

In `Parse`, the input string is wrapped in a `StringReader` held in `input2`. That name suggests a second copy of the input rather than a reader, so I'll call it `reader`. In the procedure-name rule, the `Kind.Identifier` case captures `_ts.Current` into `t1` before `MoveNext` advances the stream, then hands it to `SpNameTail`. The capture has to stay before the advance, because `SpNameTail` needs the first identifier after the stream has moved past it. Calling it `firstIdentifier` makes that ordering explain itself. A comment or a field would not do the job as well.

These are pure local renames. Neither name collides with anything in scope, and no signature or public surface changes, so no callers need updating. The extension and property-bag files get the same kind of cleanup. Existing parser tests should pass unchanged. Any regression check should confirm that a qualified and an unqualified procedure name still parse to the same definition.